The method that posts the request names its copy of the body as if it were ASCII, though the body is sent as UTF-8. A related method calls plain Base64 output "cipher text". These names mislead readers. I want names that say what the data is, with no change in behaviour.

Right now the request method copies `requestxml` into a local `requestascii` and then encodes that copy with `System.Text.Encoding.UTF8.GetBytes`. The alias adds nothing, because it holds the same string. Its name also contradicts the comment above it and the `charset=utf-8` content type, so a reader could suspect the non-ASCII text is being narrowed. I could rename it to something like `requestutf8`, but it is still a string. The encoding only exists in the `data` byte array. Dropping the alias and encoding `requestxml` directly is the simplest fix. The `requestxml` name itself sits awkwardly with a JSON content type. It is probably the parameter callers know, so I leave it alone.

The attendance method has the same kind of problem. `attCipherText` holds only `Convert.ToBase64String` of UTF-8 bytes, so I rename it to `attBase64Text` and leave the URL-encoding step as it is. Neither edit changes what runs. A test should still pin down that a body with non-ASCII characters goes out as its UTF-8 bytes, with `ContentLength` equal to that byte count.